Under Mono, using Add Test List and then saving crashes. The progress form that Add Test List shows and then closes leaves behind a progress bar, and later updates to that bar throw from Invoke. Progress updates to a bar with no window should not crash the application.

PromeniProgresbar and PromeniProgresbarMaximum marshal to the UI thread whenever field.InvokeRequired is true. On Windows, InvokeRequired is false when the control has no handle, so a bar on a closed form is just set directly. Mono answers true for a bar created on another thread even after its form is closed and its handle is gone, and Invoke then throws. That is the progress form Add Test List shows and closes. I'll add field.IsHandleCreated to both conditions, so we Invoke only when there really is a window, as Windows already behaves. Without a handle, the code falls through to the direct assignment.

I considered catching the exception from Invoke, or dropping updates once the form closes. The handle check is smaller and keeps Windows behaviour unchanged. The Maximum variant just gets the same condition with a short comment. A test should run Add Test List and then a save under Mono, and confirm no exception is thrown.